The per-tick movement code in the MoveWithTime mover uses a local named `targetHeightDash` for the distance moved each step. It has nothing to do with height or a dash, so readers misread it. Rename it to say what it holds, with behaviour unchanged. The MoveSingle mover has the same local and should match.

The local is computed as `speedMovables * _tickTime`. The comment above it already says it scales with the time since the last tick. It is passed as the max-distance argument to `Vector3.MoveTowards` in both directions, toward `toTarget` while `_arriveToPosition` is false and back toward `fromTarget` otherwise. Nothing vertical or dash-like is involved, so the name `targetHeightDash` misleads anyone reading the movement logic. I'm renaming it to `stepDistance`, which matches its role as the per-step cap on movement.

This is a pure rename of a method-local variable, so it has no effect on callers or on serialized fields. The 0.001 arrival tolerance, the `_isWaiting` early return and the toggling of `_arriveToPosition` all stay as they are. The MoveSingle mover's `ExecuteAction` builds the identical value under the same name, so I'm renaming it there too to keep the two movers consistent. Existing movement tests, if there are any, should pass unchanged. No new test is needed beyond confirming that both movers still reach and return between their targets.